The multi-value converter that combines two booleans into a Visibility always returns Collapsed when hidden and Visible when shown. Some views need Hidden instead, to keep layout space, so the true and false results should be configurable per converter instance.

Right now Convert checks that both inputs are bools. It runs each through its own inner converter, ConverterOfFirstBool and ConverterOfSecondBool, and returns Visibility.Visible only when both come back Visible. Every other case, including a non-bool input, returns the hard-coded Visibility.Collapsed. A caller can't ask for Hidden. Swapping the inner converters doesn't help, because the final result is rebuilt from fixed constants and not passed through.

I'll add settable TrueVisibility and FalseVisibility properties and return them in place of the literals. The guard for non-bool inputs should return FalseVisibility too, so it behaves the same as the "not both visible" case. The defaults should probably be Visible and Collapsed, so existing XAML keeps working. That still needs checking where the properties are declared. Tests should cover the defaults, a custom FalseVisibility of Hidden for mixed and non-bool inputs, and a custom TrueVisibility when both inputs are visible.